The parsers read numeric fields from measurement files: spec limits, units, limit values and measurement data. They give wrong or missing results when the machine's regional settings use a comma as the decimal separator. A value such as "1.25" is then rejected or misread, so limits stay empty and data parsing can throw. The files always use a period as the decimal separator. Parsing should give the same numbers on every machine, whatever its locale.

In this parser, the lower spec limit and unit fields go through float.Parse inside try/catch blocks. On failure those blocks leave param_SpecLower and param_Dim as DBNull. Per-point measurement values for MsmtPDts go through float.Parse with no local guard, whether bIsRerun is set or not. Every one of these calls uses the current thread culture. The inputs are period-decimal text, so on a comma-decimal locale the parse fails or reads the number wrongly. For the limits that means silently empty cells. For the data values, an exception is probably raised higher up. I fix this by passing CultureInfo.InvariantCulture to each call. Setting the thread culture globally is the other option, but it would affect unrelated code and the host's UI formatting. The other parsers with the same pattern, including the double.Parse calls that sit behind RegexDigit or isFloat checks and the ±3e38 range guards, get the same treatment in step.

The existing behaviour stays as it is: a non-numeric token still fails to parse and is handled the same way as before. What changes is that valid period-decimal numbers now parse everywhere. I should still check whether any input really carries comma decimals, since those would now be misread. A test should run the parser under a comma-decimal culture such as de-DE. It should assert that "1.25" lands as 1.25 in param_SpecLower, param_Dim and the measurement arrays. It should also assert that a non-numeric unit still leaves DBNull.